DeleteChild(null) is supposed to clear every child of an element, but today it clears only IndentSample and returns, leaving LabeledItems and VariationPoint in place. The same problem shows up in sibling domain classes. Cleanup of deleted objects is therefore incomplete, so stale children stay attached.

Right now each branch tests objectToBeDeleted == null first and then returns, so a null argument always hits the first branch. Only IndentSample is cleared, and the LabeledItems and VariationPoint branches are never reached. The comment above describes this as the behaviour. But the deletion path calls objectToBeDeleted.DeleteChild(null) to tear down a whole subtree, so a null argument should fall through all the branches. I keep the branch structure and make each early return conditional on a non-null argument. A specific child still stops at its own slot, and null runs every branch down to VariationPoint, which returns. I could split out a separate null-only path, but the same guarded-return fix suits every generated class with this pattern, several siblings included, some of which use else-if chains.

A test should call DeleteChild(null) and check that IndentSample, LabeledItems and VariationPoint are all cleared. It should also check that deleting a single labeled item still leaves IndentSample alone.